At the gas station level in Act One, Shannon does not appear as a companion, even after she has joined Conway. She should be present in the scene once the "shannon-companion" condition holds and follow Conway like other companions do. Until Conway comes back up from the basement, she should wait with Joseph, so the level's companion hold has someone to act on.

The gas station builder in ScenesActOne sets up a GasStationIntroduction on the station and a GasStationCompanions object whose job, per its comment, is holding companions until Conway returns from the basement. Nothing in this scene creates a companion, though, so that hold acts on nobody and Shannon is missing here. I plan to create her with the existing Character helper as "ShannonCompanion" named "Shannon" at (-3, 0, -1). I'll give her a CharacterCompanion whose condition is "shannon-companion", so she only comes along once that condition is met. Its target is a CharacterManager added to conway, which is probably what the companion follows. I'll also add her game object to the Activate call next to the companions object so she gets switched on with the rest of the level. I'll update the comment to say the companions wait by Joseph in the meantime.

One thing to check: adding a CharacterManager to conway must not clash with one added somewhere else on the same object. A test should cover three cases. Shannon is absent or inactive without the condition. With it, she follows Conway. While Conway is in the basement, she stays held.